The service return transaction screen still calls the sales lookup routines (current sales by batch, current sales without MRP, and previous-year sales for any customer) in their older form. Elsewhere, callers such as the GST screen now pass one more trailing value to these lookups. This screen should do the same and supply its own value on every one of these calls. It must keep its search order unchanged: this year's books first, then the first, second and third previous-year connections. That keeps the screen in line with the lookup interface and the other callers.

This screen looks for the original sale when a service item is returned. If the current year has matching rows (_cnt > 0) and an MRP was entered, it calls lookList_CurrentSales_byBatch with the customer, item, batch and MRP. If the MRP is zero, it calls lookList_CurrentSales_NoMRP with only the customer and item. Otherwise it works back through ConnPreviousYear, ConnPreviousYear2 and ConnPreviousYear3, and at each level calls lookList_PreviousSales_anyCustomer with item, batch, MRP and _ComName. Whatever hID comes back is used to load obsItemTran from CurrentItemTran on the matching connection.

The lookup routines on oLookList1 are moving to a signature with one more trailing argument. In another screen, lookList_CurrentPurchaseBatch now gets 3 and lookList_CurrentSales gets 6. I can't confirm from these call sites alone what the value means. It might be a per-caller code, or it might limit or tune the lookup list, so I need to read its definition before settling on a number. The calls here still use the old argument lists. Depending on whether the new parameter is optional, they probably either fail to compile or fall back to a default that may not suit this screen.

I'll pass 100 on all five calls in this form: the two current-year lookups and the three previous-year lookups. One value keeps the form consistent, because it is one caller doing one kind of search at different depths. Giving each year level its own number would only make sense if the lookup treats the years differently, and nothing at these call sites points to that. I'm also not changing the SQL around the calls. The COUNT queries, the MrpAllValueSql helper and the openQuery calls that reload obsItemTran by hID all stay as they are. Other screens in this area are moving to parameterised queries, but that is separate work and mixing it in would blur this change.

Edge cases. The MRP-zero branch uses the NoMRP lookup, which takes no batch, and it must get the same trailing value as the by-batch branch. The previous-year branches pass no customer to the lookup, even though the preceding COUNT filters on CrAccID. That mismatch already exists and I'm leaving it alone. The second- and third-year branches also rely on _itmTRecPYID and _itmTRecPYID3 being above zero before they call the lookup, and that guard does not change. When no year matches, the form binds an empty result, and that path makes no lookup call.

Beyond this form, I still need to check the oLookList1 definitions themselves. I want to confirm the parameter's type and whether it has a default. I also need to search the project for any other callers of these three routines that still use the old forms, since they would need the same treatment. If the value is a caller code, I should make sure 100 doesn't collide with a value another screen already uses.

For testing, I'd cover each branch. A return whose batch and MRP exist in the current year should load the rows for the returned hID. A zero MRP should use the customer-and-item lookup. An item with no current-year sale but a previous-year sale should load from that year's connection, and the same should hold for the second and third years. The test should also check that the lookup gets 100 on every path. If the value changes what the lookup list shows, the picker's result for this screen should be compared with what it returned before.